The serializer's write and read methods hold property values in locals with meaningless names such as val, val2, tmp, serializable, or underscore-prefixed copies. This makes the generated wire-format code hard to review. Each local should be named after the property it holds, and the serialized output must not change.

Right now the writer for remain_total and max_gain_total reads each property into locals called val and val2. It then writes a Fixed64 header for field 3 or 4 and calls WriteDouble, each inside its Specified check. A reader of the code has to trace back to learn which field val2 belongs to. The same pattern shows up across the serializer. The ErrorCode switch uses _error_code, the item_uid write uses tmp, the PetInfo loop uses serializable, the sub-item tokens have long type-derived names, and the UnEquipPetReq read and write both use val. I'll rename each one to the camelCase form of its source: remainTotal, maxGainTotal, petIndex, pet, itemToken, walletToken and so on.

This is purely a rename. Field numbers, wire types, Specified checks and call order stay exactly as they are. The only risks are a name colliding with another local in the same scope or a missed use. In particular, a new name such as type has to match at both the declaration and the write site. A test should serialize sample messages, including NaN and 0.0 doubles and negative ids, and compare the bytes before and after.